In the battle chip emitter and the battle magic emitter, the destination parameter of the launch methods is misspelled as "wordEnd", and the local that holds its screen-space point is vaguely named "screenPos2". The names should read clearly as the world-space end point and the end screen position, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Launch` and `LaunchWithDelay` in `SanGongBattleChipEmitter` take a `Vector3 wordEnd`, and `SanGongBattleMagicEmitter.Launch` does the same. Each `Launch` method turns `worldStart` into `screenPos` and then `startPos`. It turns `wordEnd` into `screenPos2` and then `endPos`, using `RectTransformUtility.ScreenPointToLocalPointInRectangle` against the emitter's own `RectTransform`. The typo sits next to the correctly spelled `worldStart`, and `screenPos2` hides which point it belongs to. So I want `worldEnd` and `endScreenPos`. I am keeping `screenPos` for the start point rather than renaming both. That keeps the change small, and `startPos`/`endPos` already pair naturally.

This is a pure rename: the same calls run with the same arguments in the same order, so nothing in the tween changes. The one outward-facing risk is named arguments. Parameter names are part of a C# call site when a caller writes `wordEnd: ...`. I still need to search the project for any such named-argument use and update it. Positional callers, and coroutine calls through `StartCoroutine(LaunchWithDelay(...))`, are unaffected. Both emitters get the same rename so they stay consistent. There is no new logic to test. A compile check plus a quick play of a chip and a magic launch to see they still land on the target is enough.